This product class no longer builds against the current BW2Browser framework library. Several enum members it relies on do not exist there any more: property data types and content types, property-change expansion modes, callable action modes, dialog results, check types, open styles, message box buttons and column data types. Sibling classes such as the document, project and account classes have the same problem. The wanted result is that the class compiles and keeps its behaviour. Runtime price properties, the warehouse actions, the copy wizards, the unit change and the grid refresh should all work as before.

Right now the class refers to names like BusinessPropertyDataTypeEnum.Currency, ContentType.General, and the ExpansionMode values Collapsed, Expanded and ExpandedFlattened. It also uses CallableActionMode.[Shared] and ChangesData, BW2DialogResult.Saved, CheckType.IsNULL, OpenStyle.OpenStandard, MessageBoxButton.None, and DataTypeEnum.BOID and ItemID. The framework's enums now expose different members, so each of these lines fails to compile. The sibling classes make the same moves: m_writable becomes OpenForWrite, [Decimal] and [Boolean] become tDecimal and tBoolean, Standard and None become ctNormal, and MessageBoxButtonStyle.OK becomes OKOnly. That tells me the mapping the library now expects.

I am going with a direct rename to the current members rather than wrapping the calls or adding local aliases. The project already follows this pattern elsewhere, and aliases would only hide the mismatch. The three Runtime_ProductVariantCalculatedPrice_* properties become tDecimal with ctNormal. That matches how the account class now declares its runtime totals. The properties stay runtime-only with a start value of 0, so nothing is stored. Currency formatting probably now has to come from the consumer, and that still needs a look in the reporting scripts. The callable attributes map [Shared] to SharedAction and ChangesData to OpenForWrite. OpenItem after copying a variant uses OpenStyle.Normal.

The property-change menus are the part I watch most. The library seems to offer only None and LoadFromCache here. So the old Collapsed and Expanded entries go to None, and the ExpandedFlattened priority and flag dimensions go to LoadFromCache. That keeps the earlier split between the two groups. The exact display may still differ from before, and that needs checking in the menu itself. The separator entries and the branch on ProductVariantPrize_ID stay as they are.

A few mappings change meaning slightly. SetStandardWarehouse now tests for BW2DialogResult.OK instead of Saved. The comment above it still talks about closing with Saved, so I should reword it to OK. In DeactivateWarehouse, CheckType.IsNULL becomes Empty. The check still has to refuse deactivation while stock positions exist in the two statuses. ChangeProductUnit starts its style variable at Cancel instead of None. The later test is style <> Cancel, so the unit changes only if Browse actually overwrites the value. I need to confirm that Browse sets it on every confirmed selection.

In the grid refresh loop, BOID and ItemID both map to tLong. The condition then compares against the same member twice. That is redundant but still matches ID columns. It will probably also match any other long column and trigger extra refreshes, which is worth reviewing. The sibling files need the same renames in the same pass, or the project still fails to build.

For tests, the first thing to pin down is that the project compiles. After that, a variant item should expose the three runtime price properties as decimals starting at 0. SetStandardWarehouse should act only when the dialog returns OK. DeactivateWarehouse should reject a variant that still has stock in the listed statuses. Cancelling the unit browse in ChangeProductUnit should leave Product_Unit_ID untouched. An item with an ID column in a grid should still set NeedsRefresh. The propertychange menu should still list every configured field, both with and without ProductVariantPrize_ID.